The save and load menus use vague or misleading local names. A field called `flag` actually holds the typed player name, and reader variables are called `tempName`, `fechac` and `trash`. Names should say what each value holds, so the parsing and saving code reads clearly without changing behaviour.

In MenuIdent the private string `flag` is set to empty in Start. In OnGUI, when not on the first pass, it is assigned from the text field's return value, which is capped at 30 characters. It is not a boolean or a marker: it is the name the player typed. Calling it `nombre` matches the Spanish naming already used for save data elsewhere, such as the `nombre` local in PauseMenuGuardar, and it fits how PausaMenuGuardarNueva's WriteData uses its own copy as the Name it writes out. I am keeping the field rather than merging it into `ident`, because `ident` gets cleared around the Return key while this field keeps the last typed value.

This is a pure rename and the assignments stay the same. Any other reads of `flag` in MenuIdent have to be renamed too, and I still need to check them. The sibling files get matching renames, and the comment in PausaMenuGuardarNueva that mentions `flag` gets updated. A test should confirm the typed name still reaches the saved Name exactly as before.